Several scene builders each keep their own private reflection helpers for setting private serialized fields and raising private animation-event methods. The copies have drifted: some search base classes and others don't. I want one shared behaviour that every builder uses, so the code is consistent and maintained in one place.

In this builder, the door's Opened and Closed clip events go through a local Call helper. It looks up the private instance method by name with NonPublic and Instance flags and invokes it. The other builders have their own copies. The guard builder has Invoke plus a SetSerialized that walks base types, which is needed for EnemyManager's pool. The ninja-visuals builder and the menu builder have a SetSerialized that only looks at the declared type. Those shallow copies would fail on a field that lives on a base class. I'll move both helpers onto Make, which every builder already uses, and keep the base-type-walking version of SetSerialized so every caller gets the safer lookup.

Here I replace Call with Make.Invoke and drop the helper and the System.Reflection using. Make gains that using. The door's event methods, OnOpenAnimationComplete and OnCloseAnimationComplete, still resolve as private instance methods. A test should confirm that entering Opened and Closed still runs them. It should also confirm that a field on a base class is set.